The enemy status marker is wrong when an enemy is behind the camera. The edge arrow can point to the wrong side, and the on-screen marker can appear for an enemy that cannot be seen. An enemy behind the camera should always get a correctly placed off-screen arrow.

Today, when `WorldToViewportPoint` returns a negative z, the code negates the whole vector, so x and y become `-x` and `-y`. The projection behind the camera is mirrored through the viewport centre at (0.5, 0.5), not through the origin. Negating sends the point somewhere unrelated before the 0.5 recentring, so the arrow angle can be skewed. The off-screen test also only checks the recentred x and y against 0.5. A point behind the camera can therefore land inside those bounds and switch on `OnScreenUI`.

I will reflect the point through the centre instead, using `1 - x` and `1 - y` and flipping z. I will also record whether the point was behind the camera and force the off-screen branch whenever it was. The same negation pattern appears in the network player status and the mission map markers, so I will apply the same fix there. A test should place an enemy directly behind the camera and slightly to one side. It should check that the off-screen arrow is shown on that side and that the on-screen marker stays hidden.